Methods that use LINQ come out as chains of Enumerable calls with lambdas, such as Select, Where, OrderBy, OrderByDescending, GroupBy and SelectMany, where a reader expects query syntax like "from x in source where c select x". Other output is also rougher than it should be. Static member reads taken from a null instance are not shown through their declaring type. Anonymous methods inside the generated helper types keep their long form instead of becoming one-statement lambdas. The output should read the way the source was probably written.

Today the query transformer handles only part of the work in TransformMethodInvokeExpression and then falls back to the base transform. The anonymous-method pass checks its two name prefixes, which come from the string table, against GetCurrentScope(). Its fold, which turns "x = e; return f(x);" into "return f(e);", depends on UsageCounter reporting exactly one use. UsageCounter has a constructor and GetUseCount, but nothing that visits variable references. So the count is probably never raised, and the fold never fires. I'll add a VisitVariableReferenceExpression override. It resolves the variable, bumps its count and then calls the base visitor. Assignments count as uses and declarations don't, which is what the single-use test needs.

The prefix check should look at the declaring type, not the current scope. The prefixes probably name the helper type that holds the anonymous method, not the method itself. That is why switching to GetDeclaringType() should let the lambda rewrite apply where it is meant to. I'll also move the callers from CreateVariableReference to PatternMatcher.CreateVariableReferenceExpression, which now sits in PatternMatcher's new construction helpers next to CreateParameterReference and CreateTypeReferenceExpression.

For the queries I want one small matcher per operator, not one large conditional. GetQueryLambda returns the lambda at a given argument index only under three conditions: the call is an IMethodReferenceExpression whose name matches, the argument count is exact, and the declaring type matches System.Linq.Enumerable by MatchTypeName. The lambda must also have the expected number of parameters. Checking the declaring type keeps user methods named Select or Where out. CreateQuery and CreateSelect build the from clause and the body, and CreateQuery keeps the call's IlOffset. The first five matchers cover Select, Where, OrderBy/OrderByDescending, GroupBy and SelectMany. I still need to check that TransformMethodInvokeExpression calls each of them before it falls back to the base transform.

Several cases need care. Where and OrderBy have no projection of their own, so they select the range variable itself. OrderBy and OrderByDescending share one matcher that sets OrderDirection from whichever matched. GroupBy comes in a two-argument and a three-argument form. In the three-argument form both lambdas must match. The element lambda has its own parameter, so ExpressionPair rewrites references to it into the key lambda's parameter, which is the one the from clause declares. SelectMany does the same thing: the result selector's first parameter becomes the collection lambda's parameter, and its second parameter becomes the variable of a second from clause. Source, bodies and keys all go through TransformExpression, so nested chains are converted too.

Elsewhere, RewriteMemberTarget turns a null-literal instance into a type reference to the declaring type. A static member then reads as Type.Member. It casts the IType to ITypeReference, so it assumes static members are always declared on a type reference; that is worth keeping in mind. The declaration builder gets SetInitialCount, so new identifiers can start after variables that already exist, and GetVariableMap, which exposes its reference map to callers that substitute the new declarations.

Tests should pin down these points. Each operator should become its query form. OrderByDescending should keep the descending direction. GroupBy with an element selector should use the key's variable. SelectMany should produce two from clauses and the right select. A Select on a type other than Enumerable, or a lambda with the wrong number of parameters, should stay a call. The fold should happen when the variable is used once but not when it is used twice. A static field read should show its type.